The "no trigger" member of `eTriggerType` is now spelled `NONE`, part of a wider rename of enum members. This dialog handler still uses the old spelling, so the project no longer builds. The handler needs to compile again and keep the same trigger-registration behaviour.

Here, for each normal command in the working protocol, the handler clones its `objTriggerConditionCDC` and looks up the matching setting in `WNVScreenEntityManager`'s temp map. It then resets `DeviceORTriggerCondtnID` to 0 and registers the condition with `TriggerConditionManager` only when `InputTriggerType` is not the "none" value. The logic is correct. Only the member name it compares against has changed, so I just update the reference to `eTriggerType.NONE`. I could add an alias member to the enum to keep `None` working. That would leave two spellings in use and undo the point of the rename, and the other call sites are being moved to the new name anyway.

Other `eTriggerType.None` uses elsewhere probably need the same fix. A full build is the real check. A test should confirm that commands whose trigger type is none are still not registered, and that every other trigger type is.